When a level is test-played from the editor, pressing Back has no way to return to the editor. The player should land back in the editor to keep working on the level. Also, leaving a daily challenge should go to the main menu, not the random-stage menu.

Today the input handler in GameController only reacts to Jump while the game is Initialized, to skip the intro animation. Back is ignored for a normal stage, so a test play started from the editor leaves no route back to it. A stage that came from the editor is not part of any pack. I can tell it apart by a negative stageData.levelPackNumber together with IsNormalStage, and then call the existing ReturnToEditor. Checking the pack number keeps real pack levels and daily or random stages from being sent to the editor by mistake. The daily challenge exit also loads Scenes.RandomMenu. That should become Scenes.MainMenu.

A test should pin down three things. The test play shows the tiles just edited. Back from that play reaches the editor scene. Back from a real pack level does not.

One edge case still needs a look: Back pressed during the intro, while the state is still Initialized. I also need to check that ReturnToEditor handles being called before the level is running.